The weapon stats code in WeaponInfo measures how many split objects or called projectiles a weapon has by copying the whole collection into a new array and reading its length. This happens on every pass of each loop and again for every average. These lists can be read straight away, so the copies only add garbage-collector pressure each time weapon damage or projectile counts are worked out. That matters more as stats get refreshed in menus. The same habit shows up in other weapon, inventory and menu scripts. The reported numbers must stay exactly the same; only the wasted work should go.

When a weapon splits on apex (`apexSplit` or `apexShoot`), splits on explode (`onExplodeSplit`), or calls in a strike through `CallWeaponStrike`, WeaponInfo averages a value over the pieces. In the damage path that value comes from `DmgCalc`; in the projectile-count path it comes from `ProjCount`. The code then scales the average by the split or volley numbers. To get the size of `apexShootSplitObjects`, `splitObjects` or `calledProjectiles`, it calls `ToArray().Length`. A loop condition is checked on every pass, so a list of n elements gets copied n+1 times in the loop and once more for the division. That is pure allocation churn for a number the collection already knows.

These collections are indexed with `[i]` and already expose `ToArray()`, so they are almost certainly `List<GameObject>` fields. `Count` is the direct equivalent. It is a property read with no copy, and for a list it always equals the length of the array `ToArray` would build. I could cache the length in a local before each loop, but that keeps the per-call copy and adds a variable. I could rewrite the loops as `foreach` or LINQ `Average`/`Sum`, but that changes more code than the problem needs. Swapping in `Count` keeps the loop shape and the arithmetic exactly as they are.

On edge cases: behaviour stays identical, including when a list is empty. Before, dividing by a zero length was possible, and dividing by a zero `Count` is the same operation. Whether that case can actually occur depends on how weapons are configured. It deserves its own look rather than being mixed into this cleanup. If any of these fields turns out to be an array or a plain `IEnumerable`, `Count` will not compile as a property. That would show up at once, and I should check the field declarations on `WeaponBasic` and `CallWeaponStrike`.

The same `ToArray().Length` pattern appears elsewhere, and I want the codebase consistent:
- `CallWeaponStrike` picks a random called projectile with it.
- `WeaponTree` loops over `weapons` with it.
- `WeaponScrolling` and `UIControl` size things by `SaveInfo.treeXP`.
- `Inventory` draws random indices from `GameControl.WeaponTier1` through `WeaponTier5`.

For the `Random.Range` calls the integer upper bound is exclusive, so `Count` gives the same valid index range. While in `UIControl`, the debug log currently re-parses `menuPos` into a `MenuPosition` with `Enum.Parse`. It can just print `targetMenuPosition`, which the surrounding lines already use to index `cameraPositions`.

A test should check that the damage and projectile-count results for weapons with apex splits, explode splits and called strikes are numerically unchanged. Use lists of more than one element, so both the per-item sum and the averaging are exercised. It should also check that random selection in `CallWeaponStrike` and `Inventory` still only returns indices inside the list bounds.